Several event handlers in the image filter dialog and the main form carry a meaningless "_1" suffix, for example dtToDate_ValueChanged_1, txtWinUser_Enter_1 and btnFilterPictures_Click_1. The filter delegate's parameter is also misspelled as nFIlterOption. These names make the code harder to read and search. They should be cleaned up without changing behaviour.

The designer code for the filter dialog wires dtToDate.ValueChanged, dtUpdatedOnAfter.ValueChanged and txtWinUser.Enter to methods ending in "_1". The main form's btnFilterPictures.Click is wired the same way. The handlers do sensible work: they check rdoUpdatedOnAfter or rdoUpdatedBy so that editing a field selects its filter, and the button opens frmFIlterImages2. The suffix adds nothing. I rename each method to its plain control_event form and update the matching "+= new System.EventHandler(...)" line in the designer file in the same step. If I miss one, the build breaks rather than silently unhooking the event, so the compiler catches mismatches.

I also fix the delegate parameter nFIlterOption to nFilterOption. Parameter names don't affect delegate compatibility, so FilterImagesItemCallbackFn keeps working. I leave the class name frmFIlterImages2 alone for now, because renaming a type reaches further. Before renaming, I still need to check that no other handler named without the suffix already exists in those classes, or the new names would collide. A quick manual check should confirm that changing either date picker and entering the user box still tick the right radio button, and that the Filter button still opens the dialog.